The CPU memory component still reports its total size, memory type and configured clock under the old property and unit names. The processor component, the diagnostics report and the display page use the current naming, with grouped ids and units such as bytes and Hz. Memory should report the same facts under that naming, so that everything reading device properties finds them.

Right now CPUMemory yields three tuples, each only when the inventory answered. Total size goes out as MemorySizeTotalAvailable in DeviceUnit.Byte. The SMBIOS memory type is mapped through ToDeviceMemoryType and goes out as MemoryTechnology, with the unit Unspecified. The configured clock is scaled from MHz to Hz and goes out as MemoryClock in Hertz. The rest of the device-control code now uses group-prefixed ids: the new processor component emits Component_Name, Component_MaxFrequency and CPU_CacheSizeL3, with units Undefined, Hz and Bytes. So memory is the odd one out. I'm moving its ids to MemorySize_Total, MemoryCharacteristics_Type and MemoryCharacteristics_ConfiguredFrequency, and its units to Bytes, Undefined and Hz. The usings for the Platform and Services namespaces and for IGCCAPI look like leftovers, so I'm dropping them. I still need to confirm the project builds without them.

The behaviour itself must not move. A property is still emitted only when its nullable inventory value is present, so the group stays empty rather than showing zero. The 1_000_000UL literal still widens the uint so 3200 MHz becomes 3,200,000,000 without overflowing 32 bits. A test should pin down that an answered inventory yields the new ids with those units and values, and that missing fields yield nothing. Anything that still looks up the old ids, probably the diagnostics report's "Total Size" line, needs a check too.